The undo action for sorting still calls the model's old row-order accessors, GetViewRowIndexes and SetViewRowIndexes. The model layer now exposes them as GetRowViewOrder and SetRowViewOrder. This code must move to those names so it builds again. Capturing and restoring the pre-sort view order on undo must keep working exactly as it does now.

When the sort action is set up, it snapshots the sheet's row view order from sheetView.Models into viewRowIndexes. It also records the previous autoSortedColumn, autoSortAscending and EnhancedSortInfo. On the undo path that is not grouped sorting, it reads the current order into a local array, writes the saved viewRowIndexes back, clears autoSortedColumn to -1 and resets the column's sort indicator to None. The accessors it calls for this were renamed to GetRowViewOrder and SetRowViewOrder as part of a wider API cleanup. Sibling undo actions are getting similar renames, such as RemoveHeight to RemoveRowSizes and RemoveWidth to RemoveColumnSizes.

I will only change the call names, not the logic. The object[] snapshot type and the comparison loop that follows stay the same. I should still check that the new methods keep the same array shape and semantics. A test should sort a column, undo, and assert that the row view order, autoSortedColumn and the sort indicator return to their pre-sort state.